Several things in the main bench form misbehave quietly. When an exception is caught in one of its handlers, it vanishes, and the operator never learns why the action did nothing. The thermal load display builds a new font on every update, even when the bold or regular style has not changed. Refreshing the resistance limit controls crashes if no injector information is loaded yet. Errors should reach the operator through the narrative, font churn should stop, and the resistance controls for the second actuator should stay read-only and disabled when there is no injector data.

Right now one try block in this form ends with a catch that is empty, so any failure inside it is thrown away. Other handlers across the application are being changed to report through Narrative, so this one should do the same and pass e.Message to Narrative.AddMessage. That matches the neighbouring grid form, which is also being changed to use AddMessage. I'm not making it rethrow, because that could bring down the UI thread for an error the operator can recover from. The handler still absorbs the exception. It just stops hiding it.

In the thermal load update, both branches assign a new Font to dspThermLoad on every call, keeping the same family and size and changing only the style. This probably runs on every data refresh, so it keeps allocating fonts that are never disposed, and it makes the label redo its layout each time. The simplest fix is to check dspThermLoad.Font.Bold first. The warning branch only builds the bold font if the current one is not bold, and the normal branch only builds the regular font if it is. The colour settings stay as they are, because assigning colours is cheap and changes nothing. Caching two Font instances is another option, but it adds fields and lifetime handling without much real benefit. I'll extend the comment so it says a new font is made only when the style changes.

In the resistance-limit section, the ReadOnly and Enabled settings for dspResistMin2 and dspResistMax2 read injInfo.ActEnabled directly. If the injector data has not been loaded, injInfo is probably null, and this throws a NullReferenceException. When it is null, the second-actuator fields should be treated as having the actuator disabled, meaning read-only and disabled. The controls for actuator 1 depend only on LogOn.LoggedIn and stay unchanged. I'll add the null check inside each expression, so the logged-out case still short-circuits first.

For tests, a form-level check should refresh the limit controls with no injector loaded and confirm there is no exception, and that both second-actuator controls come out disabled and read-only. A thermal load test should confirm the Font instance stays the same across two updates on the same side of the limit and changes when the load crosses it.